The exhibit model's "has content" properties (historical photos, blueprints, extended specification) cache each collection in a throwaway local before checking it for null and emptiness. It reads as noise next to the simpler checks elsewhere. Tidy these into direct, readable checks without changing any result.

Right now the getters for historical photos, blueprints and the extended specification each copy HistoricalPhotosInfos, BlueprintsInfos or ExtendedSpecification into a local, then return true when that local is non-null and has a Length or Count above zero. I want to reference the properties directly in the expression, which matches the style of the extension checks like IsShowPhotos. The one thing to weigh is that the property is now read twice rather than once. If these are plain auto-properties or field-backed getters, that changes nothing. If any getter computes or deserializes, it would run twice per check, so I should confirm they are simple accessors before settling on this.

Edge cases stay the same: null gives false, an empty array or list gives false, and one or more elements gives true. A small test per property should cover null, empty and one-element inputs to lock that in.